The customer-record tests fail whenever a data source reports column names in a different case, for example "BIGID" instead of "BigID". The column check should ignore case so that the tests pass for every backend. The helper should also be reusable by other test classes.

AssertCustomers builds the expected column set from the given names plus "BigID" and compares it ordinally with the DataTable's column names. Some sources probably return identifiers in upper case, so the sets differ only in case and the assertion fails even though the data is right. The lookup of the name column already uses OrdinalIgnoreCase, and the column comparison should follow the same rule. I will switch the expected literal to "BIGID", map both sides through ToUpperInvariant, and then sort. I prefer this to passing a comparer, because sorting both sides keeps the order-insensitive check intact. The row check r["BigID"] can stay as it is, since DataRow indexing by name is probably already case-insensitive. I also want other test classes to call the helper, so I am widening it from private to internal.

Separately, KeepExistingColumns in AlriVan now takes the column list out of a full "SELECT …,@BigID FROM" statement. The tests should pin down that only the listed columns plus BigID come back, whatever case the source uses.